The button click sound is played from game code: the options popup and the map's level buttons each call the sound manager by hand for "fx_button_short". In the real game this click comes from NGUI's play-sound component attached to the buttons themselves. The test scene build should match that. The options buttons should carry the click sound, and the test should check that tapping the options button plays "fx_button_short". Without this, the tests exercise a code path the game does not have.

The scene builder makes the options popup with an open button and two switches, music and effects, all as UIEventTrigger buttons. Right now they are passed straight into Build.Set, so nothing else can reach them afterwards. The click sound comes from OnOpenButtonReleased and from the level buttons' OnTouchDown handler, which call SoundManager.instance.PlaySound("fx_button_short") directly. That puts behaviour into view code that belongs on the button. I am removing those calls, so the sound has to come from something attached to each button.

I'll hold the three triggers in locals named open, music and effects. After the sound container is filled, I'll add a UIPlaySoundManagerSound to each button's gameObject. Its audioClip is set to the clip at SoundNames' index of "fx_button_short". The order matters here. The components have to be added after the loop that fills sounds.audioClips, because that loop builds the clips in SoundNames order, and the lookup relies on that order. If "fx_button_short" is missing from SoundNames, IndexOf returns -1 and the indexer throws. That is an acceptable loud failure at build time. I'm not adding the component to the level buttons in this file. Those are built elsewhere and still need a look.

The sound test should open "Map", tap "OptionsButton", and assert that "fx_button_short" is playing. The old generic SoundButton "Beep" setup then becomes redundant. The test plays test_beep directly and checks that it ends up cleaned up to null after it finishes.